On Mono, if I edit a cell in a grid's current row and then click the toolbar's OK button, the change is not saved to the database, although the same steps on .NET save it. Editing a row and pressing OK should persist the edit on both runtimes, because users lose their work otherwise.

The grid setup in MonoGrid already patches Mono-specific behaviour. It hooks Adapter.RowUpdating to skip the blank row, Grid.ControlRemoved to take focus back, and the view's ListChanged to restore the blank row. What goes wrong here is that clicking OK moves focus to the button. .NET's DataGridView then ends the current row's edit, but Mono's only commits the cell and leaves the DataRowView in edit. The adapter's update probably does not see pending proposed values, so nothing is written. The fix belongs in the grid's focus loss rather than in the toolbar. Handling it on Grid.Leave by calling EndCurrentEdit on the grid's CurrencyManager, found through BindingContext with DataSource and DataMember, makes Mono match .NET for any control that takes the focus. I detach the handler before attaching it, as the existing handlers do, so setting up the same grid twice does not add it twice.

The test should start Edit mode, focus the grid, and change CustomerName in row 0 through the editing control. It should then focus OK before clicking it, as a real click does, and assert that TblAnbarCustomer holds the new name.